Several scripts carry small readability oddities: `base.gameObject` where plain `gameObject` is meant, and throwaway boolean locals set to true only to compare against. This makes the trigger and manager code harder to read and review. It should be tidied so the intent is obvious at a glance, with no change to gameplay behaviour such as the trailer-zone highlighting colours.

In PRICEP_TRIGGER, the enter and exit branches recolour SPR1, SPR2, SPR3 and the trigger's own SpriteRenderer. For the zone's own renderer the code reaches it through `base.gameObject`. The class derives directly from MonoBehaviour and `gameObject` is an inherited property that isn't overridden, so `base.` adds nothing. I'm dropping it in both branches so the line matches its siblings. The colours, the 0.6 and 0.9 alphas, and the `PRICEP_AI.PRICEP_INTRIGGER` assignment all stay as they are. Odd values like 255f in the Color constructors are outside this tidy-up.

The same cleanup goes across related scripts. PRICEP_AI has the same `base.gameObject.SetActive(value: false)`, and it also compares `DESABLE == flag` where flag is just true. MISSION_MANAGER, the roadblock destroyer and the radio buttons use locals like `dt`, `BLOCK_` and `lol`, which become literal true or direct bools. Each edit has to keep any non-short-circuit `&` exactly as it is, because short-circuiting would change when GetComponent runs. A test should confirm that entering the zone slowly still turns it green and that leaving resets it to white.